The BindEntry properties that hold the action id and the binding groups are named `A` and `G`. Nothing else on the type is named that way: `Part`, `Orig` and `Path` are all spelled out. Every caller has to remember what the single letters stand for. That covers the binds file reader and writer, the converter, and the matcher with its failure messages. The wanted outcome is descriptive property names, with no change at all to the file format or to behaviour.

BindEntry takes `action` and `group` in its constructor but stores them as `A` and `G`. The properties are named after the JSON keys "a" and "g" rather than after what they hold. In this file the serializer writes each entry as "a", an optional "part", then "orig", "path" and "g", in a fixed order so repeated saves are byte-identical. The reader converts each item into a BindEntry, rejects any field longer than MaxStringLength, and collapses duplicates by SameIdentity while warning about them.

I am renaming the properties to `Action` and `Group`. The other route would be to leave the properties alone and add doc comments, but the constructor parameters already use the long names. The JSON key names "a" and "g" must stay exactly as they are. Only the C# accessors change, so existing files still load and saves still produce identical text.

Everything that touches the properties has to move with them:
- BindEntry itself: the constructor, `Device`, `SameIdentity`, `GetHashCode` and `ToString`. The field order inside the hash string and `ToString` stays the same.
- The converter's `InferDevice` and `OverrideEntry` calls.
- The matcher's pass-1 row lookup, its "no such action" check, its candidate filter and its failure message.
- In this file: the writer, the length check and the duplicate warning text.

It is a pure rename with no logic change, so the compiler should catch any reference I miss. I should still check reflection or serialization code that might bind to the property names, though the JSON keys here are explicit strings. A round-trip test that loads a file with duplicate and over-long entries and then saves it should confirm the same keys, the same order, the same warnings and the same exceptions as before.